Account-number validation in the AttachAccounts service still goes through the DBS-specific database routine. It should use the ALNOVIA validation instead, so that accounts are checked against the bank's current setup and do not fail or pass on the old rules.

The service method is a thin wrapper. It writes a debug begin symbol, hands the account number, account type and show-error flag to oDB.ValidateAccountNumber_DBS, and catches exceptions around that call. The DBS-specific routine is the wrong backend now. The fix is to point the wrapper at oDB.ValidateAccountNumber_ALNOVIA with the same three arguments, so callers and the signature stay untouched. I'm not rewriting the validation logic inside the service, because the DB provider is where these per-bank variants already live. I still need to confirm that ALNOVIA returns the same type and means the same thing for I_blnShowErrMsg.

The using for PelroRio.NDLib.Common goes away in this file, as it does in one of the sibling DBProvider files, so I need to check that nothing left here still depends on it. A test should pin down that a valid account passes and an invalid one fails through the ALNOVIA path. It should also cover that the error-message flag is still honoured.